Every call to GetDeviceInfo rebuilds the byte form of the VLP service UUID from its string, even though the value is fixed. This runs for each advertisement seen during a scan. The UUID bytes should be computed once and reused, and fixture detection must behave exactly as it does today.

Right now GetDeviceInfo takes SERVICE_UUID, strips the dashes, and parses the 16 hex pairs into bytes. It then reverses them to least-significant-first order, which matches how the UUID appears in a UuidsComplete128Bit advertisement record. After that it checks whether any record's Data is SequenceEqual to those bytes. Because SERVICE_UUID is a const, this work gives the same array on every call. Repeating it for each device found in a scan is wasted effort, and it also buries what the check actually means.

I'll move the calculation into a private static readonly field of BLEProfile, placed next to the constant, with a short comment saying it holds the advertised byte order. The parsing logic stays the same, so the match result is unchanged. The field is only read and never changed, so sharing one instance is fine. A test should check that a record containing the reversed UUID bytes still gives a DeviceInfo, and that a record with the bytes in forward order gives null.